On a standalone server, ATC is never gated during an exam. The gate only looks at the examiner launch from the web edition, so anyone can take ATC for himself mid-exam. The gate should hold whenever an exam is open, in either deployment.

Right now `AtcGated` evaluates `ExamSource?.Invoke() ?? false`. That delegate is the examiner launch, which probably exists only under the web edition. On a standalone server it is likely null, so the gate reads false even while an exam is running. The doc comment for the next property says that under the native server every session may take ATC "while no exam gates it", so a gate that never closes there lets everyone take ATC mid-exam.

`ExamMode` already appears to mean "an exam is open" in both deployments: the examiner launch under web, the mirror on a standalone server. I will make `AtcGated` return `ExamMode` rather than copy its branching here, so the two cannot drift apart. I still need to confirm that `ExamMode` really does fall back to the mirror on a native server and that reading it has no side effects. The summary comment should name `ExamMode` too. Tests should cover a standalone server with the mirror open, where `AtcGated` is true and unauthorised sessions are refused. They should also check the web edition still follows `ExamSource`, and that no exam means no gate.